The topology boundary profile check breaks on a TopologicalNode that has no terminal list or no connectivity node list, and on a ConnectivityNode that has no terminal list. When this happens, the rest of the rules in the check never report. These objects are common in partial or hand-built models. The check should handle them and carry on. A missing list should count the same as an empty one wherever a rule asks whether a node has any connectivity nodes. Every later rule, including the numbered ConnectivityNode constraints, should still report its violations.

Most rules in this check dereference a collection on the node without testing it first. The 4.1 count test uses x.Terminal.Count. Rules 4.4, 5.1, 5.5 and 11.1 call x.Terminal.Any or Terminal.Distinct(). Rule 11.2 calls ConnectivityNodes.Any, and the emptiness rule reads ConnectivityNodes.Count. For ConnectivityNode, the BaseVoltage comparison and the 12.5 connected rule both call x.Terminals.Any. Only rule 3.3 tests for null, because it exists to flag a node whose Terminal is null.

Each predicate runs inside a Where, and LogErrors enumerates the result. The NullReferenceException is therefore probably thrown inside LogErrors and travels up out of the whole check. Rule 3.3 is reached before the first unguarded Terminal access, so a node with no terminals is probably reported there. The exception then aborts everything after it. That includes the numbered TopologicalNode constraints and the ConnectivityNode constraints further down.

I could make the model classes always initialise these collections. That change reaches well beyond this check and alters what other code sees as "unset". I could also wrap each LogErrors call in a try/catch, but that hides which objects failed and skips the rule for every object, not just the bad one. I could substitute an empty sequence with ??, which works but is wordier at each site. I prefer the null-conditional operator on each collection access. It keeps each predicate the same when the list is present and decides the null case locally.

The null case needs a careful read for each rule. Where the predicate is an Any, I write Terminal?.Any(...) == true. This makes a missing list produce false, so the node is not flagged by that rule. That fits, because there is nothing to inspect, and rule 3.3 already reports a missing Terminal. For 4.1, Terminal?.Count > 1 is a lifted comparison that is false when the left side is null, so it needs no extra comparison. The ConnectivityNodes emptiness rule is different, because its purpose is to report a node without connectivity nodes. There a null list must count as empty, so I test ConnectivityNodes == null explicitly before the Count check. In 11.1, the null-conditional binds to the Distinct().Any chain, and the == true result is then combined with the TopologicalIsland == null test. I leave the rest of every predicate untouched, including the exact-type rule and the 11.3 BaseVoltage rule.

The ConnectivityNode rules get the same Terminals?.Any(...) == true treatment. For the BaseVoltage rule, the inner ?. on ConductingEquipment and TopologicalNode already exist, and the comparison itself stays as it is. Other collection accesses in this file beyond the ones I am touching should also get a look for the same pattern. The predicate methods behind the numbered constraints may dereference these lists too.

A test should build a TopologicalNode and a ConnectivityNode in the topology boundary profile with no terminal or node lists at all, and run CheckTopologyBoundaryProfile. It should confirm three things. The node is reported with "For each TopologicalNode there should be some Terminals". The check returns normally instead of throwing. The ConnectivityNode is still reported by "ConnectivityNode constraint 30 violated", which proves the later rules ran past the points that used to throw.